Several UI tests answer server calls such as alliance create, alliance join, rename, avatar change, VIP point buy and rune activation with a fake player config. That config carries only the fields each test cares about and leaves the tutorial step at its default. Once the client applies the response, the player's tutorial progress probably looks reset, which could pull the game back into first-time flows and make these tests flaky or wrong. Fake server responses should keep the player's current tutorial step so each test checks only what it means to check.

In this alliance test file, the fake replies build an ApiPlayerConfig by hand. The Config helper fills id, name, level, alliance id, position, clan points and the open-alliance state. The create and join replies fill only id, level and alliance id. None of them sets fte_step, so it goes out with its default value. The client probably copies the whole player_config onto PlayerProxy's playerVO, so the player's tutorial step is overwritten by that default. That could wake the first-time experience in the middle of a test, with overlays, forced steps or windows that hide the dialog the test is waiting for.

I could teach the client to ignore a missing step, but a real server always sends the full config, and changing how the game reads a real reply just to suit test fixtures is the wrong trade. The fix belongs in the fixtures. Each fake reply should send back the player's current fte_step, read from PlayerProxy.Instance.playerVO at the moment the reply is built, so the fake server acts like a real one that keeps state the request did not touch. I need to do the same in every other test file that hand-builds an ApiPlayerConfig: the other alliance test, the VIP buy test, rename, avatar and skill points, rune activation, and the name Config helper. The rune reply sets almost nothing else, so it probably needs this the most.

The tests should still assert what they did before: alliance id 88 after a join, the member buttons showing, the new name applied. The new expectation is simply that the tutorial step stays the same through these calls. While I am in the VIP file, the single-card toaster check reads only the first ToasterView. I will relax it to look for the message among all open toasters, since another toaster may be showing at the same time.